The speed curve does not give a correct speed when a frame byte is 128, which stands for a move of -128, the largest negative step. A move of -128 should be handled by magnitude like any other negative byte and give a proper slow speed, because long moves at the edge of the range must not fail or run too fast.

GetSpeed takes the frame's raw bytes, reads them as signed (216 is -40, 226 is -30), and maps the move length to a speed in steps of 4. The case tests already cover those two negatives and 127,127 for GetIntervall, but not 128. I expect the code takes the absolute value of the signed byte. If it uses Math.Abs on an sbyte, -128 has no positive counterpart in that type and probably throws, or the value ends up wrong. I will widen to int before taking the magnitude, so that -128 becomes 128.

I do not want to clamp 128 to 127. The move really is 128 long and should be slightly slower than a 127 move. The test should pin down that GetSpeed(128, 0, 0) returns 38, next to the existing -40 and -30 cases, with the comment updated to say that 128 is -128. Other places that turn frame bytes into magnitudes probably have the same weakness and still need a look.